The barcode type info classes still rely on the old value types from the BarcodeTypeValues namespace. They build human-readable text locations by OR-ing Above/Below with Left/Right and use check digit names like NoCheckDigit and Mod43. We want these classes, Codabar included, to use the position and check-digit values from CymeNia.UDF. That way one set of types describes barcode options across the library.

Right now the Codabar info constructor offers seven human-readable location choices. Four of them are built as flag combinations, such as PositionPoint.Below | PositionPoint.Right, which is also the default. Its only check digit option, and its default, is CheckDigitAlgorithm.NoCheckDigit, and the check digit selector is hidden. These names come from PE.BarcodeLibrary.BarcodeTypeValues. I'm switching to the types that are probably in CymeNia.UDF. There, positions are single named members (TopMiddle, TopLeft, TopRight, BottomMiddle, BottomLeft, BottomRight, plus None) and "no check digit" is CheckDigitAlgorithm.None. Once nothing here needs the old namespace, I drop its using so the names can't resolve to the wrong type.

Each option maps one-to-one: Above becomes TopMiddle, Above|Left becomes TopLeft, and so on. I keep the order so the UI list stays the same. The default stays bottom-right, the selector stays hidden, and the ratio default stays 2.5. Every sibling info class has to change the same way, including the Code39 variants, which also move from Mod43 to MOD43, and one class that moves from Mod10 to MOD10. Otherwise the two type families would mix. Code that reads these properties and compares them against old flag values still needs a look. A test should check that Codabar's location options and default match the new members, and that its check digit options contain only None.